Emailing a sale receipt to a customer opens the cash drawer. The drawer pops every time a receipt is built, even when nothing is printed and no cash changes hands. That is confusing at the counter and a problem for cash control. The emailing path also leaves temporary JPEG files behind in the temp folder and holds on to bitmaps longer than it needs to. Wanted: sending a receipt by email never opens the drawer, printing a receipt keeps opening it as it does today, and the email path cleans up its temp files and images.

Right now PrepararTicket builds the whole receipt from the current sale state, and it also sends the drawer-open byte sequence to the printer whenever Settings.Default.CajonDeDinero is on, a printer name is set, and CodigoAbrirCajonDinero is not empty. The doc comment says this plainly: every call that builds a receipt triggers the drawer. Two public methods call it. Imprimir prints, so it should open the drawer. EnviarCorreo only renders the ticket into a JPEG and mails it, yet it still pops the drawer. That is the cause of the complaint.

I could move the drawer code out of PrepararTicket and into Imprimir. But the drawer block sits in the middle of PrepararTicket and uses the printerName it resolved there. Moving it means duplicating that lookup and risks changing the order relative to the header work. Adding a boolean parameter, abrirCajon, and putting it first in the existing condition is the smallest change that keeps the behaviour obvious. Imprimir passes true. EnviarCorreo passes false. Both call sites are in this file and the method is private, so nothing else should need updating, though a quick search for other callers is still worth doing. I also need to update the summary comment and the comment in EnviarCorreo to match.

On the email side, SaveJpeg writes the encoded image to a new FileStream in the temp path and returns it open. The comment says the caller owns the stream and must dispose it. Nothing ever deletes the file, so each email leaves a GUID-named .jpg in the temp folder. Opening the stream with FileOptions.DeleteOnClose makes disposal delete the file, which fits the ownership rule already documented. I will add that to the summary. I also have to pass FileShare and a buffer size to reach that constructor overload. FileShare.Read looks reasonable. The 4096 buffer size is an arbitrary pick for that overload. The stream is rewound and handed to Attachment. When the mail message and attachment are disposed, the stream closes and the file goes away. I still need to check that the code after the send actually disposes them. Otherwise the file lingers until finalization. Whatever else is done with filePath after the send also needs a look, since the file may already be gone by then.

The bitmaps are a smaller issue. In the logo loader, ResizeBitmap returns a new image, so the source Bitmap b can be disposed right after the resize. That applies both when loading from a path and when using Resources.ElbeDex. Disposing the path-loaded bitmap also releases the lock GDI+ holds on the logo file. In EnviarCorreo, the rendered bm is no longer needed once SaveJpeg has copied its bytes into the file, so I can dispose it right after that call.

Edge cases: if EnviarCorreo is skipped because EnviarCorreo is false for the client, nothing changes. If no printer is configured, the drawer condition already short-circuits, and the new flag doesn't affect that. A reprint through Imprimir still opens the drawer, same as today, because it passes true.

A test should pin down that building the ticket for email never sends the drawer bytes, even with every drawer setting enabled. It should also check that Imprimir still sends them. A second check should confirm that after the email flow finishes and disposes its resources, no JPEG is left at the generated temp path.